Two validation rules in the coverage validator pick out specific products by comparing the product code, cast to an integer, against bare numbers (1037413500 and 1037418120). The comments above those rules repeat the same numbers. A reader cannot tell which products these are, and the comparisons would silently break if the codes were ever renumbered. Both rules should name the products they target in the code and in the comments, and which coverages each rule applies to must stay exactly the same.

The first `When` in the invalidité block lets a coverage into the block in two ways. One is the parenthesised group: it has to be `CoverageType.Coverage`, pass `IsApplicable` and `ValidationPoliceMontantMaximal`, and then either have product code 1037413500 or belong to an invalidité family. The other is belonging to a maladies graves affaires family, whatever else is true. The `OptionAutonomieMontantDoitEtreDuBonMultiple` ruleset runs only when some child coverage has code 1037418120. Both tests cast `ProductCode` to `Int32` and compare it to a literal. That hides which product is meant and bypasses the product-code type.

I want to compare `ProductCode` directly against named product-code members: `MG_T100_CPP` for the first number and `OptionAutonomie` for the second. These members probably already exist in the product-code constants, since nothing else is being added. I still need to confirm that each member's underlying value is exactly the number it replaces. A direct comparison on the typed value is clearer than keeping the cast and comparing to a named integer. The first rule refers to the type through `Constants.` and the second does not, so I should check that both forms resolve to the same type given the usings in the file. I must also leave the parentheses and the `||` in the first rule untouched, because the comment explains that precedence and the behaviour depends on it.

The comments should name the product rather than the number. A test should pin down that a coverage with the MG_T100_CPP code still enters the invalidité rules whatever its family. It should also show that a parent whose children include OptionAutonomie still triggers the multiple check, while an empty `ChildCoverages` list still skips it.